The general parameter screen, f_Parameter, should work the way the 210 parameter screen already does. When it opens, it should show the stored judgement rule, each parameter's on/off and its upper and lower limits. All set and All clear should store each box's on/off. On close, any limit that reads as a number should be sent, and an empty or non-numeric box should leave the tester's value alone. The tester keeps a separate set for each profile (A and B), so switching profile on the screen must show and store that profile's own values, never mixing the two.

The 210 screen already does this work privately. It has its own Part lookup that calls Controls.Find and takes the first hit. Its load reads P210_RULE and checks one of three rbJgRule buttons, then fills cbPara, cbJdg, tbUpLt and tbLwLt for parameters 1 to 44. AllPara raises mCheckFlag so the Para_Set handlers stay quiet, sets the enabled boxes, writes each box's on/off, and closes the USB link when Usb_open_flag is 0. LwUp_Send writes only limits that pass TryParseNumber. f_Parameter needs the same behaviour with three differences: seven rules, parameters 1 to 48 with no 32, and a key that depends on p_iProfile.

Copying the code into f_Parameter would give two loops to keep in step. Instead I will move the shared part into Module1 as ShowParameters, SetAllParameters and SendLimits, plus a public Part(form, name). Each takes the form, a key prefix, the rule count where it needs one, and an explicit list of numbers. I use a list rather than an upper bound because of the gap at 32. Part indexes [0] into the result of Controls.Find, so asking for a control that doesn't exist would throw. The judgement boxes (cbJdg, JDG keys) exist only on the 210 screen, so its load and LwUp_Send keep a loop of their own for those after calling the shared helpers. SetAllParameters writes key + "ON" + n directly, which matches what Para_Set wrote through the removed AllPara.

In f_Parameter, Key() must be a method, not a constant. btABchange changes p_iProfile while the form is open, and the handlers that run afterwards must use "PARA1_" instead of "PARA0_". Module1 needs using directives for System.Collections.Generic and System.Windows.Forms. The 210 screen switches to a "P210_" constant and a Numbers array of 1 to 44, with no change in behaviour. Whether btABchange reloads the screen through f_Parameter_Load is something I still need to check.

The tests should cover these points. Choosing rule 3, using All set, clearing cbPara2 and typing 2.5 into tbUpLt33 stores those values under PARA0_ and shows them again when the screen reopens. After switching to profile B, the screen shows B's own values, and All clear plus checking cbPara48 writes PARA1_ keys without touching PARA0_ON1. A lower limit of "x" keeps the stored 0.5, and an empty upper limit stores nothing. f_Parameter should also join the list of forms that must open.